Several claw game tests drive the UI by calling handler methods straight on the components: the settings toggles, the free-coin collect, the mission skip, the login reward's dismiss, the tutorial's play button, and the quit popup's quit. A prefab button could lose its wiring, or be hidden when it should not be, and these tests would still pass. The tests should instead tap the real buttons that a player taps, so the wiring is checked end to end. They should also cover the settings' privacy link, the quit popup's cancel, and the refusals that a player can hit.

Right now these tests reach into components and call `on_music_click`, `on_sfx_click`, `collect`, `on_skip_click`, `dismiss`, `on_play_click` and `quit` directly, some followed by an `Engine.run`. That proves the handlers work. It says nothing about whether a tap on the settings sprite, the ready display or the quit button actually reaches them. The settings test even opens the popup with `settings.show()` instead of through the lobby's button. So the path a player takes is the untested part.

The other tests are being moved onto the `tap(component, childName, frames)` helper, and the prefab registration now wires each handler to its button by field name or by child name. That gives me the names I need: `ButtonSettings` on `ScreenMachines` and on `UIManager.HUDTop`; the settings toggles as `music`, `sfx`, `notifications` and `double_click`; `ButtonPrivacy`; `ButtonQuit` and `ButtonCancel` on `PopupQuit`; `m_display_ready` on the collect widget; `m_display_skip` for the mission; `ButtonDismiss` on the login reward; and `m_interaction` on the play tutorial. I could keep the direct calls and add separate wiring tests. That would double the work and leave the flows still skipping the buttons, so I'm replacing the calls in place.

In the settings test, I open the popup with the lobby's settings button and assert that it is active. I tap the four toggles with zero extra frames, as before, then tap the privacy link and check that the last entry in `Application.OpenedUrls` is the privacy address that the registration sets. After the back key opens `PopupQuit` and its saves are checked, tapping cancel must close it. Another Escape reopens it, and tapping `ButtonQuit` must set `Engine.QuitRequested`. The cancel tap is new coverage. The quit no longer comes from a direct method call.

The free-coins test's second collect needs care. Once the timer runs, the ready display is probably hidden, so tapping `m_display_ready` should do nothing. I'll also assert that `coins.collect()` returns false, so the refusal is pinned down at the model and not only by the missing button. In both cases the currency must stay unchanged.

For the mission skip, I want the refusal too. I remove the player's gems, tap skip, and assert that progress is still below 1. Then I give the gems back, reshow `PopupMissions` and tap again. The refused skip probably takes the player away from the missions popup, perhaps to the shop, which is why I reopen it before the second tap. That needs a look when I run it. After the second tap, progress must be 1 and the gems must drop by the skip cost. In the tutorial test, the collect tap goes to the `TutorialScreenMachine01` object rather than the lobby widget, probably because the tutorial covers the widget with its own ready display. I keep the 150 frames that the earlier calls used. The sound test opens settings from the top HUD's button and taps the music and sfx toggles.

Beyond this file, the other job tests make the same switch, and the button registration has to run after the prefab registrations that build these objects. The tests should fix this: each tap produces the same state change as the handler call it replaces, and the refusals (a second collect, a skip without gems) leave the player's resources unchanged.